Several reward and inventory paths misbehave. The skin screen lets a player spend a skin chip they do not have. The skill guide's starter kit and the gift guide's 20 diamonds are granted again every time those screens reopen during the guide. A third-level gift box is read as an empty slot, so another box can be dropped over it. These need fixing: using a chip with none left should show "碎片不足" and change nothing, each guide reward should come exactly once, and a Lv3 box should keep its slot. The tests should cover each case.

The gift box code marks an empty slot with the integer 3. `HasBox` defaults to 3, clearing a box writes 3, and both `HaveNullBox` and `AddBox` in `GiftManager` look for 3. `BoxTag` runs Lv1=1, Lv2, Lv3, n, so Lv3 is also 3. A slot holding a third-level box therefore looks free. Another test even works around this by picking a seed that draws a first-level box. The fix is to use `BoxTag.n` as the empty marker everywhere. The existing tests that check for 3 after a box is opened or bought out with diamonds must then check for `(int)BoxTag.n`. In the gift test, right after the Lv3 box has been placed, I will assert that `HaveNullBox()` is false. That is the real regression check.

The two guide rewards have a different cause. `SkillView` adds 4 of each chip and 150 coins whenever it opens while the guide step is 3. `GiftView` adds 20 diamonds whenever it opens while the guide step is 1. Nothing records that the reward was already paid. Closing and reopening the screen before finishing the guide step pays it again. I could move the grant into the code that advances the guide, but the grant is tied to the screen showing the guide. A PlayerPrefs flag per reward, set when it is first granted, is the smallest change that keeps the rest of the flow intact. The guide UI itself should still open each time; only the grant is guarded.

For the skill test: after the first opening, coins are 150 and the shield chip reads "4/4". I then close with CloseBtn and open SkillBtn again. Coins should stay at 150, `HpChip` should stay at 4, and the guide should still be shown before the upgrade click continues as before. For the gift test, I will reset the guide state through `Launch.Game` with `HasGuide`, open the gift screen, back out, and reopen it through the level view's BoxOpenBtn. Diamonds should read 20, not 40. This exercises both entry points to the screen.

`SkinView.UseSkinChip` currently goes straight into the ad and skin counting without checking `SkinChip`. It needs an early return with the "碎片不足" toast when the count is zero or below. In the test, I will move to another skin and call `UseSkinChip` directly on the panel. I call it directly because the chip button is only visible when ads are off. Then I assert three things: the toast text appears on screen, `SkinChip` stays 0, and the ChipBtn counter still reads "(0/4)", so no progress was recorded.

`GiftView.OnExit` should probably close the guide through its own close routine rather than only deactivating the object, so leaving mid-guide does not leave stale guide state. I still need to confirm what that routine touches.